The domain logic file that wires up an application still imports namespaces it no longer uses: service client, device access, notification, licence management and several shared libraries. This clutter hides its real dependencies. Only the imports the file still needs should remain, and behaviour must not change.

Presentation data handling and push notification dispatch now live in their own classes in the ApplicationAccess namespace, as PresentationService and PushNotificationDispatcher. The references that pulled in DomainLogic.Notification, DeviceAccess, ServiceClient, DomainLogic.Shared, ApplicationServer.Shared, LicenseManagement.Interfaces and Shared.Standard are probably gone from this file as a result. That leaves those using directives dead, and they make the file look coupled to licensing and device access when it is not. I prune them instead of leaving them for a later cleanup, so that the dependency picture matches the new split. The WCF services file gets the same trimming.

The risk is an import that only supplies an extension method or an attribute, which is easy to miss by eye. The compiler catches that, so a clean build of the project is the real check. The existing behaviour tests should pass unchanged, because nothing here changes logic.